An SKUEmpresa entity has no way to carry the merchandise faults ("fallas") recorded against it. A fault record now exists on its own, keyed by IDFallaMercaderia and holding an IDSKUEmpresa. The company-level SKU, though, cannot navigate to its faults, send them over the wire with the rest of the entity, or have additions and removals of faults tracked like its other child collections. The wanted outcome is a `Fallas` collection on SKUEmpresa. It should behave the same way as `Precios`, `Propiedades` and `Sucursales` for serialization, change tracking, back-references and clearing.

SKUEmpresa is a self-tracking entity. Each child collection (`Precios`, `Propiedades`, `Sucursales`) is a lazily created TrackableCollection marked [DataMember]. It has a CollectionChanged handler that sets the child's back-reference and records additions and removals in the ChangeTracker. It also has a setter that refuses replacement while tracking is on, unless ManualPropertySet is true. The new SKUEmpresaFalla entity carries an IDSKUEmpresa, and the relationship probably also needs a `SKUEmpresa` navigation property on it. I still need to check that the new class exposes one, because the fixup handler assigns `item.SKUEmpresa`.

Rather than building a different mechanism, I'll copy the `Sucursales` pattern exactly, and add a `Fallas` property backed by `_fallas` with a `FixupFallas` handler. The handler returns early while IsDeserializing is true. For new items it sets `item.SKUEmpresa = this`. When tracking is enabled, it starts tracking on any child that isn't yet tracked and calls RecordAdditionToCollectionProperties("Fallas", item). For removed items it clears the back-reference only if it still points at this SKUEmpresa, and records the removal. Keeping the same shape means the rest of the tracking and persistence code treats the collection like its siblings. `Fallas.Clear()` also goes into the navigation-clearing method next to `Sucursales.Clear()`.

The same kind of work is happening in other entities (`PreciosCompetencia` and `PreciosProveedores` on the product-level entity, `CurvaTalles` and `ProductosRelacionadosOrigen`/`ProductosRelacionadosDestino` elsewhere), so the context or model mapping probably needs the matching association too. Tests should check the following. Adding a falla sets its SKUEmpresa and records an addition under "Fallas". Removing it nulls the back-reference only when it pointed here. Replacing the collection while tracking is on throws InvalidOperationException. Clearing navigation properties empties `Fallas`. A serialization round trip keeps the items without firing fixups during deserialization.